The managed wrapper for the native Sail library sends every native call through a class named `Module1`: init, dequeue, swap, shutdown, free, calloc, strncpy and config init. The name says nothing about what the class does, so readers of `Sail` and `SailConfig` cannot tell that these are native entry points. The calls should go through a clearly named native-methods holder, with no change in behaviour.

Today `Sail` calls `Module1.sailInit` in its constructor and `Module1.free` in both branches of `Dispose(Boolean)`. It calls `Module1.sailDequeueBuf` when it wraps the buffer pointer, `Module1.sailSwapBufForMode` inside the timed section, and `Module1.sailShutdown`. `SailConfig` uses the same class for calloc, free, sailConfigInit and strncpy. Nothing is broken. The problem is the naming. `Module1` is an unclear, generic name that gives no hint that these are raw native entry points. `NativeMethods` is the usual .NET name for such a holder, so I'm going with it instead of something library-specific.

This is a pure rename, so all arguments and call order stay as they are. The `(int)swapMode` cast stays, the timing around the swap call stays, free still runs before `Release()`, and `_sail` is still set to null. Shutdown still leaves freeing to Dispose. The declarations behind `Module1` need a matching rename in their own file. Any other caller of `Module1` needs a look so that nothing still refers to the old name. A compile check is the main test. A smoke test that builds a `SailConfig`, creates a `Sail`, swaps, shuts down and disposes would confirm that the native bindings still resolve.